The app disagrees with itself about whether a licence is paid. Code that asks for the registration status compares the answer against several different "licensed" values. One value is used for the settings view model. Others are used for the new UI pages, the about/update view models and the update suppression logic. So one screen can treat a user as Pro while another treats the same user as Free. Settings saves, scheduler saves and the register button can then be gated wrongly. Every place that decides "is this a paid licence" should agree on one answer.

In this view model, every paid/free decision compares `getRegistrationStatus` against `RegistrationResponseTypes.Valid`. That covers seven places:
- the one-time `IsActivated` flag behind `CanSaveScheduler`
- the re-check in `ExecuteRegisterProduct` that hides the shell's register button
- the two save paths that write paid settings and scheduler settings
- the auto-update reminder branch for unregistered users
- the `paidPro` computation that reads `SETTING_SCHEDULE_MODE`
- `IsActivatedNow`

The sibling code does not use `Valid`. It uses `Activated`, `Success`, `AllFine`, `SUBSCRIBED` and `Registered`, depending on the file. Those are all meant to ask the same question, but each caller picked its own member.

The cause is that there is no single agreed member for "paid licence". Whichever value `getRegistrationStatus` actually returns for a paid user, most of these comparisons probably miss it. Those call sites then fall through to the free path. So a paying user may be unable to save settings, keep seeing the register button, or get free-tier reminders. I want one member, `RegisteredPaid`, to mean exactly that. Every caller should compare against it.

I considered funnelling everything through a helper, since this file already has `IsActivatedNow`. But that helper is private to this class. The other callers live in different view models and even a different namespace (`EvlaNex`). Moving to a shared helper would widen the change and alter exception behaviour at call sites that don't currently catch anything. Swapping the compared member in place keeps each call site's structure, exception handling and surrounding logic exactly as it is. Only the notion of "paid" changes, so the change stays reviewable and easy to check.

Some edge cases need care:
- **Auto-update branch:** the check is `!=`, so after the change any status other than `RegisteredPaid` counts as unregistered for the reminder logic. That is the intent.
- **`paidPro`:** still short-circuits on mode "auto" or "custom" before consulting the status. I leave that untouched.
- **`IsActivatedNow`:** still returns false on an exception.
- **`ExecuteRegisterProduct`:** still closes the activation window in both cases. Only the condition for hiding the register button moves, and its doc comment should name the new member.
- **Comments elsewhere:** they mention the old names ("other than Success", "other than Activated") and need the same wording update so they stay accurate.

Beyond this file, each of the other callers needs the same substitution. That covers the Pro-defaults marker, the pro-ended re-activation, the licence re-check after My Account, the `ThisPcRemoval` verification, the options code result and `RememberAccount`. It also covers the about/update `IsActivated` flags and the free-version update suppression. The enum definition itself still needs a look. I need to know whether `RegisteredPaid` already exists, and whether the old members remain or are still referenced anywhere I haven't touched. A build should flag any leftovers only if the old names are removed, so I'll also search for them explicitly.

A test should pin down the key behaviour. Only `RegisteredPaid` makes `IsActivatedNow`, `IsActivated` and the save gates treat the user as paid. Every other status value yields the free path. The `paidPro` mode short-circuit should also still hold regardless of status. `SubscriptionUtils` is constructed directly at each call site, so isolating this may need a seam. At minimum, a test on the status mapping should confirm that a paid licence yields `RegisteredPaid`.